Several comments in the costing form point at short, unclear names (aowv, pui, cnl) that match nothing a reader can find in the code, so the explanations are hard to follow. They should name the methods the code actually calls, consistent with the other forms.

Three comments in CostingForm use stray identifiers. In the save path, the comment before StatusReporter.BuildDeleteQuery(documentNumber, documentNo, ref insertBatch) says the number change is reported "through pui", even though the call right below it is BuildDeleteQuery. After a successful save, the comment says "cnl and cnt refresh it", but the next line actually sets editMode to View and calls ApplyEditMode. The category validation comment says code, name, group and unit "go through aowv". That refers to the owner-activity check, which is probably IsOwnerActive, but I still need to confirm that method name elsewhere in the form.

I only change the names I can tie to a real call and leave the rest of each sentence alone. "cnt" stays for now, because I can't yet match it to a specific method with confidence. Other forms, such as EntryForm4, get the same kind of cleanup (FormatAmountEdit, HasOpenDocuments, ReceiptFormat). Since this is comment-only, behaviour does not change. The only check is that the project still builds.